Several event-editing menu commands do nothing today: Change All Codes, Course Load, Course Appearance, Remove Unused Controls, Select Variations and Add Text Line. Picking them opens no dialog and changes nothing. They should work. For example, Change All Codes should list every control that has a code. It should refuse new codes that are empty, not letters or digits, longer than three characters, numerically below the event's first code, or (when the event forbids it) readable upside down as another valid code. It should reject duplicate codes and then apply the renames. Without this, users cannot renumber controls.

The main window's commands for these dialogs are stubs that return a completed task. The change-codes view model has a Rows collection, but nothing fills it. Its FindIllegalCode always returns null and FindDuplicateCode returns null too. So I need a constructor that takes the EventModel and adds a row for each control with a non-null code. I also need real validation and an Apply that writes the edited codes back through FindControl.

The validation messages need localized strings, and the text class that exposes resources has no entries for the new reasons. I'll add accessors for BadCodeCharacters, CodeTooLong, CodeBelowFirstCode and InvertibleCode in the same resourceManager.GetString pattern, keeping alphabetical order. I'll also add EmptyTextLine for the add-text-line refusal. The matching resource entries have to exist, with format placeholders for the code and, where needed, the first code or the inverted code. EnterCode already exists and covers the empty case.

The rules only apply to rows the user changed, because unchanged codes were accepted when they were made. The inverted-code check maps digits 0, 1, 6, 8, 9 under a 180° rotation and reverses the string. It only complains when the result differs from the original and would itself pass the other rules, checked without recursing into inversion again. So 88 passes, and 90 passes because 06 is below the first code. Letter codes have no inversion. For duplicates I prefer naming the edited row, so that the user sees the field they typed in.

A test should open a sample event and check the row order. It should feed each bad code and compare the exact formatted message. It should confirm the allowed edge codes, and confirm that turning off DisallowInvertibleCodes lets 68 through. It should check that the duplicate detection names the edited row. Finally it should apply the edits and verify that the control's code and the dirty flag changed.